Two comments in the PosPage binding code describe behaviour that the code does not have. One is on how later binding phases relate to phase 0. The other is on the double read of a weak target before a setter. Readers trust these comments, so they should state plainly what actually happens.

In ProcessBindings, the phase 0 block runs only when phase is 0 and sets nextPhase to -1. The comment claims later phases "reuse the root set here". That suggests a guarantee the block itself does not give. What is true is simpler: a later phase skips this block and only calls Update_ with its own phase bit, so I'll say exactly that.

In the Update_ path for obj45, the code evaluates Target as Grid once for the null test and then again as the setter's argument. The current comment says the "collected-root case is checked twice" because Target can change. That reads as if both reads are guarded, but only the first one is. I'll reword it to say that Target is read twice and the second read goes unchecked. I'm changing only comment text, not the code, so nothing about behaviour needs a test. A build is enough to confirm nothing else moved.